The headless test scenes have no dialogue box under the canvas. Conversations such as Zoe's reward offer after all pressure plates are stepped on can't be shown or checked. Tests need to read the speaker's line, advance it with Dash, see the offered choices, and pick one. The built canvas should carry a working dialogue UI at `_Canvas/DialogueUI` so dialogue-driven features can be tested end to end.

The scene builder lays out the canvas piece by piece: the inventory panel, the equipment HUD, the unlockable panel, and so on. Nothing gives the DialogueUIController a place to live, so any Chat that starts a conversation has no UI to drive. I'll add a DialogueUI builder beside EquipmentHUD and call it from the canvas setup. It uses the same At, Make and Text helpers. It places the UI at _Canvas/DialogueUI and fills in the controller's references: a Subtitles group holding ActorName, ActorSpeech and ActorPortrait, a WaitInput indicator, and an Options group holding a single Option template. The template gets a Button and a Text child. I'm relying on the controller to clone it for each choice, which probably needs checking. I set skipOnInput and waitForInput so Dash both finishes the typing and advances the line. I give typingSounds an empty list so playback has nothing null to trip on. The template's RectTransform gets a nonzero sizeDelta so the option layout has a height to stack by.

A test should cover the whole secret. Step on all three plates, summon Zoe, and talk to her. Assert on the ActorSpeech text. Check the three option texts, ignoring empty ones, since the blank template may also be read. Choose the relic. Then confirm the relic is in the inventory, the cutscene has ended, Zoe is no longer interactable, and no exceptions were raised.